The client contract list page has three problems. When the view state has no "GID" entry, the permission check during page load throws a null reference instead of treating the unit as empty and disabling the add button. The delete handler still runs when the delete control has been disabled by permissions, so a crafted or stale postback can delete a contract the user has no right to touch. The saved grid column layout also drops each column's visibility setting, so hidden columns come back on reload.

In the load logic, both the OPERATERANGE "1" branch and the two "3" branches pass this.ViewState["GID"].ToString().Trim() into RangeDA.GetUnitCompany or RangeDA.GetUnitPerson. If "GID" was never put into view state, ToString on null throws and the page fails. Right after each call, the code already handles an empty strUnitGid by setting imgAdd.Disabled. I want a missing GID to follow that same path, so I'll use Convert.ToString(this.ViewState["GID"]). It returns an empty string for null, so Trim works and the call goes through. What RangeDA returns for an empty GID still needs a look, but the empty-result handling is already in place. I'd rather not add a separate null check in each branch, because the one-call change keeps the three branches identical.

btDel_Click goes straight to checking hid_id.Value and deleting through InfoClientContractDA. It never checks whether imgDel was disabled by the permission logic. A disabled control on the client does not stop a postback that reaches the handler. A guard at the top that returns when imgDel.Disabled is the smallest fix. It relies on imgDel.Disabled being set the same way on the postback as on first render, so I need to confirm the permission code runs, or its state is kept, before the click handler executes.

The column-layout parser reads Description, Index and Width from child nodes 1, 2 and 3 of each column node. It ignores node 4, which is where visibility is stored, so VisibleState is never filled. I'll parse ChildNodes[4] as an int into columnentity.VisibleState, the same way Width is parsed. If older saved XML lacks the fifth node, this throws. I should check whether such files exist, and if they do, fall back to a default.

For tests: the page should load with no GID and show add disabled. A delete postback while imgDel is disabled should leave the record in place. Loading a layout with a hidden column should keep VisibleState at the stored value.